The native-style helpers in this part of Module1 are hard to follow. The routines that release a vector's storage, free node memory, assign a grid range and fetch a site's control all carry short names that say nothing. Several copy helpers also pass dummy iterator-tag values into wrappers that each do a plain element copy. I want each helper to have a name that says what it does, and all the EscSortInfo copy paths to use one direct copy routine without the tag plumbing. Behaviour must stay exactly the same.

Today akt, ali and bwo all call aju to release the EscSortInfo vector's block. The comments around them already describe it as the vector's tidy step: an empty vector goes to aju, and bwo skips self-assignment so that aju does not run on the source. Node destructors such as alx, amb, amf, aod through aom, aoz, aun, aup, aur, atn and the tree-erase loops free memory through ye, passing a pointer, a count of 1 and a node size of 12, 24, 28 or 248. The covered-cell copy loop calls yl for its EscGridRange, and the DataGridView lookup calls acp on the site. None of these names says what the call does, so every reader has to work it out again.

The copy helpers are a second, separate problem. The reassign path after aka, and asz, atb and atd, each build a default std._Any_tag and std._General_ptr_iterator_tag and pass them to auf, auc or aud. ata already takes first, last and dest and returns the end of the copied range. ajw in the new vector file depends on exactly that and uses the return value as the new last pointer. I route all four sites straight to ata instead of keeping three tag-dispatched wrappers alive. The dummy tags carry no data, so dropping them changes nothing. I still need to confirm that auf, auc and aud really reduce to the same element copy as ata; I expect they do, but I will read them before relying on it. Once nothing calls them, they can probably be deleted.

For the renames I use aju → Tidy, ye → DeallocateArray, yl → RangeAssign and acp → GetSiteControl. The other Module1 file that looks up the site's control also calls acp, so the definition and every other caller across the project have to move to the same names. I rename rather than add forwarding wrappers so that no second name is left to confuse the next reader.

The comments need to follow the code. The akt and bwo notes should mention Tidy. The remark in the erase loop should talk about the free instead of ye. The comment after the capacity reset should say ata's returned end becomes the new last pointer at offset 4.

A few edge cases matter. The reassign path still calls Tidy before aka, so the old block is freed before the new one is bought. bwo still compares self with right before tidying. asz, atb and atd keep their allocator parameter in the signature, but it is no longer used. That is harmless, though I could drop it later. ajt moves elements within one block with ata, so ranges can overlap there. I will check how ata copies before assuming this is correct.

Tests should check that the freed sizes stay the same for every node kind: 12, 24, 28 and 248 bytes. They should also check that reassigning the EscSortInfo vector, both when it grows and when it fits, leaves last equal to first plus the element count. Assigning a vector to itself must keep its contents. Shrinking an empty vector must release its block, and shrinking a vector that is already full must change nothing. Looking up the DataGridView must still return null when there is no site.